The LIN decoder mis-decodes frames in which idle (inter-byte) space appears between data bytes after the first one. A capture with high idle gaps between response bytes should decode to the same identifier and data as one with back-to-back bytes. Real LIN nodes often insert such spaces, so today valid traffic comes out as corrupted data.

Right now b_0xff starts true once, before the do loop over the data bytes. While it is true, the current high slot is treated as inter-byte space and consumed, and the start bit is looked for in the next slot. Once a low run is seen, it stays false for the rest of the frame. That fits an idle gap right after the ID stop bit. But after the first data byte has been read, any later gap gets no inter-byte handling, so its high bits are probably taken as start or data bits. The fix is to set b_0xff back to true at the top of each pass, so every byte gets the same idle check. I'll also update the comments to say the flag is judged afresh per pass.

For the test, the test helper LinFrame gains an optional space argument that adds that many idle bits after each data byte. The second frame in the existing two-frame capture (id 0x3C, data 0x80, 0x7E, 0x00) is built with one idle bit per byte. The first frame stays gapless. The test should check that both frames still decode to their IDs and data. It is renamed to show it covers frames with and without inter-byte spaces. I should also look at how b_0x00 is handled per pass, since it still starts true only once before the loop.